When a shape is first added, its tag appears 0.5 inch right of the left edge and 0.5 inch below the bottom edge. But the first time the shape is moved or resized, the tag jumps to the shape's centre, unless the user has already dragged the tag. Pasting a copy has the opposite problem: the copy's tag goes back to the default spot instead of keeping the position it had on the original. The tag should keep its place relative to the shape in both cases.

Right now the add-time code sets pTagControlPointLocation directly from BoundingRectangle.Left and Bottom plus the 0.5 inch tagOffset. It never touches pTagControlPointOffset. OnSizePositionChanged, however, places the tag at BoundingRectangle.Center plus pTagControlPointOffset. That offset stays at its default until the tag is dragged, so the first move or resize puts the tag on the centre. A pasted copy probably arrives with the original's offset already set. The add code still overwrites the location with the default, so the copy's tag no longer matches its own stored offset.

I want one source of truth, the offset from the centre. If the offset is still the default empty Point2D, I compute the default location as before and store it as pTagControlPointOffset, measured from BoundingRectangle.Center. In every case I then derive the location as the centre offset by that value, which is the same rule OnSizePositionChanged uses. The other option would be to have OnSizePositionChanged recompute the tag from the edges, but that would throw away tags the user has dragged. One catch is that a tag deliberately placed exactly on the centre has a zero offset too, so it would be reset to the default on add. I accept that. I still need to confirm that Point2D's == compares values and that it can be built from the difference of two points. Tests should cover three things: add a shape, move and resize it, and the tag keeps its relative position; paste a copy whose tag was dragged and the offset is preserved; a fresh shape's tag starts at the same default spot as it does today.